The solar hole tool only closes its polygon and creates the hole when the base tool returns exactly `Tool.Result.Done`, both for a clicked point and for Enter/Return. A completion reported under another result value is missed, so no hole is created. Any completion-type result should trigger hole creation.

Today both `TransferPoint` and `OnKeyDown` compare the base tool's result directly with `Tool.Result.Done` before calling `CreateNewSolarHole`. `TransferPoint` also requires `Poly.IsValid`. The `Result` type probably has several members that mean "finished": `Success`, `Finished`, `NextTool`, `Good` and `IsDone` all appear across the sibling tools. A plain equality check against one member breaks as soon as the base tool signals completion through a different one.

I'll compare by kind instead, using `ToolStack.Kind` on both sides against `Tool.Result.Success`. That puts the "is this a completion?" decision in one place. The alternative is to list every synonym at each call site, which the other tools show would spread quickly. The other polygon tools (railings, flat solar, solids, paths, surface editor) need the same treatment, each against the result it returns itself.

I keep the `Poly.IsValid` guard in `TransferPoint`, and `OnKeyDown` still has no validity check. Results that mean keep collecting, or cancel, must not map to the completion kind; that mapping still needs a look.

A test should pin down that:
- a completion result from the base, with a valid polygon, creates the hole;
- an invalid polygon does not create it;
- a non-completion result from Enter does not create it.